The menu screens hard-code their spacing: the gap between stacked buttons and between a window and its button is a literal 10 px repeated across many menus, and the level-selection screen assumes exactly four levels. Changing the spacing means editing every menu by hand, and adding a level means editing this screen too. Spacing should be set in one place and match on every menu. The level list should follow the game's actual level count.

In LevelSelection, levelText and levelButtons are both allocated with a fixed size of 4. Each button's y position is computed as top + 10 + i * (10 + MenuGUI.buttonHeight), once in DefineBodyContainers and again in the update path that repositions buttons on resize. The 10 is only a literal, so it can drift out of step with the same spacing used in Init, Credits, Manual and UserProfiles. The fixed 4 means the screen quietly disagrees with the game whenever the level count changes.

I'll size both arrays from Game.NumLevels, so labels and rects always stay in step, and both loops already iterate over Length. I'll replace the literal with MenuGUI.verticalMargin in both the define and update paths, because they must produce identical positions or buttons jump after a resize. I'll use a shared constant on MenuGUI rather than a local field on Section, because the other menus need the same value. Manual's 15 px side offset becomes MenuGUI.horizontalMargin. The verticalMargin value should probably stay 10 so existing layouts don't shift. I still need to check that, and to check that Game.NumLevels matches how levels are actually loaded. The comment claiming level 4 sits at top + 190 assumes four levels and a 10 px gap, so it goes stale if either changes.

A test should pin down that levelButtons.Length equals Game.NumLevels. It should also pin down that each button's y after UpdateContainers equals its y from DefineBodyContainers. Adjacent buttons should differ by buttonHeight plus verticalMargin.